The party screen describes a character's status with an older status enum: "has it" versus "in the party". The sell code and the unit manager are moving to a single status for UnitInfo.status, either kept in store or placed in a team. While both sets of names exist, the fusion check, the placing and removing of party members, and the sell filters can disagree about which characters are free. The party screen should use the shared status. A character that leaves its last party should read as stored, one placed in a slot as in a team, and fusion should stay limited to stored characters.

Right now GUIparty reads and writes UnitInfo.status through the old enum, cast to int. The fusion guard returns early unless the current inventory character is at MaxLevel, has reinforce equal to 5, and has status equal to the "has" value. When I place a character into a slot, the previous occupant loses currentPartySlot from its partySlot list and its partyIndex drops to 0. It goes back to "has" only when partySlot is empty. The new occupant gets the slot added, its index set, and the "in the party" status. The removal path further down does the same bookkeeping for the current inventory character.

The unit manager now owns a status enum with Store = 0 and InTeam = 1, and the auto-sell filter selects on Store. I switch these three places to that enum instead of keeping the old names or adding an alias. Two parallel enums for one int field is how the two screens drift apart. The risk is the integer values. UnitInfo.status probably comes from, and goes back to, the server, so the old "has" and "in the party" values must equal 0 and 1, or saved rosters will read wrongly. That still needs a check before I delete anything.

The edge case that matters is a character in several parties. Because partySlot is a list, the status must stay InTeam until the last slot is removed, and I keep that count check exactly as it is. Other uses of the old enum in the project probably need the same switch, and the enum itself can go once nothing refers to it. A test should cover a few things. After removal from one of two parties the character is still InTeam, and after the last removal it is Store. Fusion is refused for an InTeam character. A character placed in a team never shows up in the auto-sell list.